The pinch-zoom panel's mouse handling is cluttered with explicit Vector2 casts on Input.mousePosition that add noise and trigger redundant-cast warnings. Similar clutter exists in neighbouring UI scripts. I want these scripts tidied so the code is easier to read and the warnings go away, with dragging, pressing and releasing the panel behaving exactly as it does today.

In UIManualPinchZoom, every time the mouse is pressed, released or dragged, Input.mousePosition is cast to Vector2 before being stored in ped.position or currentPos. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, and ped.position is a Vector2. currentPos is probably declared as a Vector2 too, since the drag code subtracts previousPos from it straight into a Vector2 difference, but I should check its declaration. Either way, the mouse position's z is zero, so dropping the casts leaves the stored values and the anchoredPosition arithmetic unchanged. The cleanest fix is to drop the casts rather than, say, introduce a helper that wraps the mouse position, which would only add indirection.

The same sweep belongs in the other UI scripts: the pointless Vector3-to-Vector2 construction in UIPinchZoom becomes a direct Vector2, the Instantiate calls in UIComponentScreenShot rely on the generic overload instead of "as Texture2D", and the boundary maths in IndividualScrollButton uses a float literal instead of stacked casts, with the same results. There is no new behaviour to test. A manual check should confirm that pressing on the panel, dragging and releasing move it exactly as before, and that the scroll bounds are unchanged for both odd and even child counts.